On the user info page, re-editing and saving a personal mail setting without touching the password box should keep the stored password. Today a stored password can probably be overwritten by the masked value shown in the box, which breaks the user's mail login.

When a personal mail setting is loaded, the page fills the reply address and login ID, sets the password box's value attribute to the "******" mask and shows btnTest. The hidden pwdState field decides whether the posted password should be taken as new. My reading is that loading the setting never resets pwdState, so a value left over from an earlier edit probably survives the postbacks. A later 修改 and 保存 with the box untouched then treats the mask as a freshly typed password. Only typing should mark the password as changed.

I'll set pwdState.Value to "0" right where the mask is applied. That is the one place the page knows the box holds a placeholder. It beats having the save path compare against "******", which would wrongly reject a user who really types that string.

The test extends the existing flow: after the earlier saves, it posts btnUpdate, then btnSave with hfMailSettingRemark "1". It then asserts that PASSOWORD for the employee is still "pw". The existing step that saves with the remark "0" and removes the server follows afterwards.